On systems whose locale uses a comma as the decimal separator, the speech-rate markup for word previews comes out as something like "[[fcvs-rate:0,8]]" instead of "0.8". The tag should always carry a period-decimal number, whatever the user's regional settings.

When the clamped rate is not close enough to 1.0 to count as the default, the preview text wraps the trimmed speak-as text in fcvs-rate tags. The rate is formatted through string interpolation with the "0.###" format. Interpolation formats with the current culture, so on a German or French machine 0.8 becomes "0,8". The comment above spells out the expected form as "[[fcvs-rate:0.8]]", and whatever reads these tags probably expects an invariant-culture number. A comma likely breaks that parse or gets spoken aloud.

The smallest fix is to format clampedRate explicitly with CultureInfo.InvariantCulture and keep the same "0.###" pattern. I prefer this to changing the thread culture, which would affect far more than this one value. The near-1.0 shortcut and the null return for blank text are unaffected. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that a 0.8 rate yields "[[fcvs-rate:0.8]]".